In the test scene, the world map view has no node for its blocks and no block prefab. So the map cannot lay out its sectors, and a test that browses the map and taps a town or an empty place cannot run. The map view should be able to build its blocks so that tapping a town shows the owner's info and tapping an empty place opens nothing.

Today the MainScene setup wires KingdomView_v2 with only a MarchesContainer under "Marches". BlockTransform and KingdomBlockPrefab stay unset, so once the view asks for sectors and receives a sct.upd there is nowhere to place the blocks. The scene's real block prefab is art that isn't shipped. I give the view its own "Blocks" child, the same way the marches node is made, and load the blank placeholder Resources offers at ViewPrefabs/GlobalMap/KingdomBlock.

That placeholder has an empty Config, though, and the block maps locations through it. So I fill it for every y below Y_COUNT_LOCATIONS and every x below X_COUNT_LOCATIONS. Each entry takes the Index (x, y) and the KingdomLocation found on "Place{x}_{y}" under ChildsTransform. The comment calls this the 4 by 8 places a block holds. I should probably check whether the placeholder really has a child for every place, because Find returning null would throw here.

I also need to think about whether adding to the loaded prefab's Config could pile up entries if this setup runs more than once in a process.

A test should open the map and check that the act.kns request includes sector (25,37). It should feed two towns, tap Bjorn's and see his WorldUserInfoBlock, then click an empty point and confirm that no panel opens and no errors appear.